In the route search result view model, the equipment-type setup methods keep the DtaNadtil store in a local called userInfo. Elsewhere in the same model code the same store is called dtaNadtil. A reader tracing the payment-flag checks has to work out that userInfo and dtaNadtil are the same data, and searching for one name misses the other. Part of a wider naming cleanup in these models: the local should follow the convention the rest of the code uses. The rename must not change which seat facilities are shown or hidden.

SettingEquipmentType reads DtaNadtil once from localDataStore into a local named userInfo. It uses that local in two places: the Roza office-seat branch and the FreeSeat branch. Both check whether Payments is non-null and non-empty, and whether Payments[0].PriyoFlg equals the string form of UsePointsFlag.ShinkansenUpgrade or ShinkansenFreeUse. If it does, they skip the entry with continue. SettingEquipmentTypeEarlyReservation fetches the same store into another local also called userInfo. The name suggests a user profile, but the object is the DtaNadtil payment/reservation data. Other methods in these models, such as SetSokiTrList, already name that object dtaNadtil.

The only problem is naming. The name userInfo hides what the data is. It also breaks the pattern used in the other DSAJS105 code I am tidying at the same time, where locals are being brought in line with their types: dtaScRstt becomes dtaScrStt, sokiTrLsty becomes sokiTrList, and priyo becomes priyoFlg. So I rename the local to dtaNadtil in both methods and change every reference to match.

I considered going further and pulling the repeated payment check into a shared helper, because the same condition appears twice in SettingEquipmentType. That would change the structure, not just the names, and it is better as a separate step. I also leave the condition exactly as written, including the mix of dtaNadtil?.Payments.Length > 0 and the non-conditional dtaNadtil.Payments[0]. A rename should not change how the expression is evaluated.

In SettingEquipmentTypeEarlyReservation I rename the declaration, but I still need to check that method for any later use of userInfo. Any I find have to be renamed too, or the build breaks. The compiler will catch a missed reference in either method, since the old name no longer exists. I should also check that dtaNadtil does not clash with another local or parameter in either method's scope. As far as I know, neither method already declares something with that name, but the compiler will confirm it. Because this is a private local rename, no callers or other files depend on it.

Behaviour must stay the same, so a test should fix the visibility outcomes rather than the names. With no payments, or an empty payments array, the office-seat and unreserved entries should still appear. When the first payment's PriyoFlg is ShinkansenUpgrade or ShinkansenFreeUse, both should still be skipped. Any other flag value should leave them visible. Running the same cases through the early-reservation path before and after the rename, and getting the same facility lists, would confirm nothing moved.